The shop passes the wrong scroll position to OnScroll when it sets the content offset itself. Fully scrolled content reports only part of the way, 0.7 in the example, instead of 1. Anything driven by that value gets a misleading position. The reported position should span the whole scrollable range.

Right now, after placing the content at newAncX, the controller calls OnScroll with the absolute offset divided by childWidth, the full content width. The content can only move by the amount it is wider than the viewport, so the furthest it can go is childWidth minus parentWidth. Dividing by the full width means the value never reaches 1. With the numbers in the comment, -700 gives 0.7. That is not how a normalized scroll position behaves, and whatever OnScroll updates probably treats it as short of the end.

I will divide by childWidth minus parentWidth instead. When the content fits the viewport or is narrower, that range is zero or negative, which would give an infinite, NaN or negative result. So I take the larger of the range and 1. Content that just fits then has an offset of 0, which gives 0. A test should check that -700 gives 1 with the comment's numbers, and that content equal to the viewport gives 0 rather than an invalid number. The comment above the call needs updating to match.